The article-update code in the NewTable namespace prefixes a couple of calls to its own members with a redundant `this.`, unlike the surrounding code. Those qualifiers should go so the code reads consistently and passes the project's style checks. Nothing should change in how it behaves.

Right now two calls carry an unneeded `this.` prefix. One is the call to SwitchKurzBeschreibungToBeschreibung(artikel), which runs when shopSettings.SwitchKurzBeschreibungToBeschreibung is set. The other is the UpdateVako call, which runs for each vako whose child is found, after vako.Eigenschaften has been cleared. Nearby calls such as TArtikelBeschreibung.UpdateBeschreibung already go without the prefix. I'm dropping the qualifier in both places and keeping the arguments and their order exactly as they are. The same pattern shows up in another NewTable file and gets the same treatment, so the style is uniform across the namespace.

The one case where removing `this.` could change meaning is a local variable, parameter or static member with the same name hiding the instance member. I'll check that neither name is shadowed in these methods and that overload resolution still picks the same methods. A compile check plus the existing tests on article and vako updates should pass unchanged. No new test is needed, since the behaviour stays the same.